Changing a store number disables and then re-enables triggers and constraints on every table, but tables outside the connection's default schema are addressed by bare name. Those statements can fail or hit the wrong table. Every table, whatever its schema, should be disabled and re-enabled reliably.

Right now EnableTriggersConstraintsForStoreNumberChange and DisableTriggersConstraintsForStoreNumberChange list tables with "select quotename(name) from sys.tables". They then build "alter table <name> enable/disable trigger all" from that bare name. SQL Server resolves an unqualified name against the caller's default schema. So a table in another schema is missed or fails. Two tables with the same name in different schemas also collapse into one ambiguous target. If the disable step throws partway, the caller is left with triggers off. That is why the caller also needs a try block, so the re-enable runs even after a failure.

I'll build the identifier in the query itself as quotename(schema_name(schema_id)) + '.' + quotename(name). Each part is bracket-escaped on its own, so dots or brackets in names stay safe. The fix stays in the one query and the loops are left alone. Any other statements in these loops that reuse tableName, probably the constraint ones, pick up the qualified name automatically. A test should drop a table so the run fails, then confirm an existing trigger is still there afterwards. It should check this for both store types.